The runtime's protocol and position module readers fail to load their data. They connect with Settings_Path used directly as the data source, not a database file inside that folder. The position reader also queries a table that no longer exists. Both should read from the consolidated settings database that the job, step, hotspot and tool readers now use, so module data loads again.

Right now Read_Protocol_Module_Data_From_DB and Read_Position_Module_Data_From_DB build their connection string as "Data Source=" plus Settings_Path and nothing more. Elsewhere Settings_Path is treated as a folder, since the other readers append a backslash and a file name. So these two functions point SQLite at a directory instead of a file. Opening that probably fails, and they quietly return an empty table with no columns. The position reader also selects from Save_Position. In the single settings database that table is named Position_Module.

The other readers are moving to Settings_Path plus "\Settings.db", so I'm giving both of these functions the same path. That way every reader agrees on one file. I'm not giving them a separate database. The protocol reader's table name stays as it is. For the position reader, the table name changes too.

Whatever consumes these DataTables by column name still needs a look against the Position_Module schema. A test should point Settings_Path at a folder holding a Settings.db and confirm that both readers return populated tables. It should also confirm that a missing file still yields the empty fallback.